The Android and editor application plugins each carry an identical copy of the callback plumbing: the three events and the _OnConfigurationStateChanged, _OnUserStateSynced and _OnSettingsMenuClosed handlers. The platform choice for the application plugin is also made by a generic helper in NativeInterface, while the store and video plugins already pick their own implementation. Put the shared callback behaviour in one place and give the application plugin its own platform selection, like the store and video plugins. Fixes to callback handling then land once, and the plugins all follow one pattern. Behaviour the game sees must not change.

Right now AndroidApplicationPlugin and EditorApplicationPlugin both derive directly from MonoBehaviour and implement IApplicationPlugin. Each declares the OnConfigurationStateChanged, OnUserStateSynced and OnSettingsMenuClosed events. Each also has its own copy of the three _On methods that the native side reaches through SendMessage. The copies match line for line. _OnConfigurationStateChanged compares its string argument to "true", and the other two pass their value through, or nothing at all, when someone is subscribed. NativeInterface chooses between the two classes with a private GetImplementation(androidType, editorType) helper. It does the same for news and banner, but store and video already call StorePlugin.GetImplementation() and VideoPlugin.GetImplementation().

The duplication is the real problem. If the "true" parsing or the null checks ever change, both files have to change in step, and it is easy to miss one. The generic helper in NativeInterface also differs from the per-plugin pattern the store and video plugins already use.

I'm adding an abstract ApplicationPlugin next to IApplicationPlugin. It derives from MonoBehaviour, implements the interface, and holds the events and _On methods once. Every interface member becomes abstract, and it has an internal static GetImplementation() that switches on Application.platform. The Android and editor classes then derive from it and mark each method override. Their bodies stay the same: Android still forwards each call through AndroidPluginManager.Instance.ActivityCall, and the editor still does nothing or returns its fixed answers. I considered a default-interface approach or a plain helper class that both plugins delegate to. SendMessage, though, finds public methods on the component itself, so the _On handlers have to live on the component's class hierarchy, and inheritance does that directly. Making the interface methods abstract rather than virtual no-ops means a new platform plugin fails to compile if it forgets one.

There are a few edge cases. The _On methods must stay public instance methods with the same names and parameter types, or SendMessage will silently miss them. Moving them into the base class keeps them reachable, because Unity's message lookup includes inherited public methods. The new GetImplementation throws NotImplementedException without the platform in the message, which is slightly less informative than the old helper. The base file needs using System for Type and the exception. Because the base class is named ApplicationPlugin, references to Application.platform inside it resolve to UnityEngine.Application, which is fine since there is no conflicting member. The AndroidApplicationPlugin header comment should now say that the activity answers through the _On callbacks, without implying the class itself turns them into events.

Other files have to change too. NativeInterface calls ApplicationPlugin.GetImplementation(), and its private helper and System import go. News and banner move to NewsPlugin.GetImplementation() and BannerPlugin.GetImplementation() in the same pass, which probably means matching base classes for those plugins that still need writing and a look. Any code that refers to the concrete types by interface keeps working because the base class still implements IApplicationPlugin.

A test should pin down that GetImplementation returns EditorApplicationPlugin in the editor. It should check that adding the component and sending "_OnConfigurationStateChanged" with "true" raises the event with true, and that any other string raises it with false. It should also check that _OnUserStateSynced passes its string unchanged and that _OnSettingsMenuClosed fires with no subscribers attached and without throwing.